The layer list's scrollbar thumb is drawn wrong. At the top of the list it sits one row's worth below the up button, and as the list is scrolled down the thumb grows and runs past the down button. The thumb should show the visible rows' share and position within the full layer list, so the scroll position reads correctly.

Right now the thumb height is computed from (lastRow + 1) over the layer count, and the offset from (GetZOrder() + 1) over the count, both scaled by the track (bounds.Height minus the up and down button heights). The condition around it uses lastRow - GetZOrder(), so lastRow is probably an absolute row index, not a count of visible rows. That makes lastRow + 1 the number of rows up to the end of the view, not the number on screen. The thumb therefore gets taller the further the list is scrolled. The + 1 on the offset pushes the thumb down by one row even when GetZOrder() is 0.

I'll use lastRow - GetZOrder() + 1 as the visible count for the height and plain GetZOrder() for the offset. This is the visible-row expression the condition already uses, plus one. The thumb then ends at (lastRow + 1) / count of the track, which meets the down button exactly when the last layer is visible. I'll also update the worked example in the comment so the offset reads 0 instead of 2.9. A test should check three things: at GetZOrder() 0 the thumb starts right under the up button; the thumb height stays the same while scrolling; and at the last scroll position the thumb's bottom edge lines up with the down button.